The StagesViewer module no longer builds against the current AGInterfaces assemblies. The shell and viewer members it relies on, such as stage lookup, setting the current entry and parameter group info, now sit on UI-specific interfaces. Existing stages-viewer behaviour must keep working unchanged.

Today AssignShell passes the AGInterfaces.IAutoGRAPHShell it receives directly into StagesViewerControl.InitializeView. The parameter-loading code calls ashell.Viewer.GetDevPrmsGroupInfoArray as if Viewer exposed it. Other StagesViewer files call Shell.Viewer.GetCurrentTripStages and SetCurrentEntry the same way. It looks like InitializeView now takes AGInterfaces.UI.IAutoGRAPHShell, and those viewer methods now live on AGInterfaces.UI.ModuleProviders.IViewerProvider, so the plain Viewer reference no longer exposes them. Short names like DevSwitchPrmStatusInfo are also probably ambiguous now, which is why other files qualify them with AGInterfaces.

I'm choosing explicit casts at each call site over changing AssignShell's signature or the type of Viewer. That keeps the module's public surface and callers untouched. The risk is runtime: if a shell or viewer doesn't implement the UI interface, the cast throws InvalidCastException where it used to compile-fail. So a test should run AssignShell with the real shell, and load parameter groups and stages through the real viewer, to confirm both casts succeed and the data matches what it was before.